The board controller's response handlers are hard to read and easy to break. The board number is read with a bare key of 27 in several places, while the outgoing SET_BOARD request names the same field through the property-code constant. There are also redundant double casts, and local names like tempValue, temValue1, temp3 and tempTypeMoney say nothing about what they hold. I want these handlers and the rebet check to say what they mean, with behaviour left exactly as it is. The same kind of naming cleanup is going on in a few neighbouring mini-game classes.

Today every handler in the board controller pulls the board number out of operationResponse with the literal key 27, written as (byte)27 or (byte)(int)27. That happens in the initial load, the total-bet broadcast, the user-bet confirmation, the board switch, and the later total update. Meanwhile onClickTypeMoney builds its SET_BOARD request with (byte)PropertyCode.ParamBoardNumber. So the same field goes out under a named key and comes back under a magic number. If the two ever drift apart, nothing in the reading code would show it. Other keys in these handlers, such as 20, 22, 25, 26 and 36, are still bare numbers. I leave those for now, because only the board number has a named constant that the class already uses.

My fix is to read the board number through PropertyCode.ParamBoardNumber everywhere, not to keep 27 and add a comment. The constant already exists and is already paired with this field on the send side, so reusing it costs nothing. I plan to index with PropertyCode.ParamBoardNumber directly. Money type is still read as (byte)(PropertyCode.ParamMoneyType), and I leave that alone. Before I drop the byte cast on the board key, I need to check two things. First, that ParamBoardNumber really has the value 27. Second, that its type works with the operationResponse indexer without a cast. If PropertyCode turns out to be an enum, the lookup probably needs the explicit (byte) cast, as the money-type reads have.

The casts need tidying as well. (byte)(int)25 is just (byte)25, and (TypeMoney)(TypeMoney) casts the same value twice. I collapse both to a single cast. Neither change alters what is read or how it is unboxed, so the long[] and TypeMoney values come out exactly as before.

Next come the names. In onClickTypeMoney the local holds the currency opposite to the current MoneyType, and that is the value sent to the server. I call it otherTypeMoney so the toggle is readable. In the rebet check, the loop sums the previous board's bets from ListValuesPre[MoneyType], so I name the sum previousTotal and the jagged array previousValues. temp3 is the player's balance in the current currency, so it becomes balance. The conditions stay exactly as they are. A rebet needs balance >= previousTotal, a non-rebet needs balance >= previousTotal * 2, and a previousTotal of zero falls through to whatever the rest of the method returns. The existing comment's example, a previous total of 500 against a balance of 400, still describes the result: the rebet is refused.

Some edge cases come through unchanged. The early return when any cell has a nonzero TempUserBetGold or TempUserBetZen for the current board stays in front of the sum. Total-bet broadcasts for other boards are still ignored, because the comparison between BoardNumber and the board number read from the response is untouched. Nothing outside this class depends on these locals. The related renames in the clock coroutine, the panel depth code, the poker card suit, and the dice history item are the same kind of cleanup and are independent of this one.

Because this is meant to be behaviour-preserving, tests should pin down the current results, not new ones. A response carrying board number N under the board-number key should set BoardNumber to N on load and on board switch. A total-bet broadcast for a different board should leave the cells alone. The rebet check should refuse a rebet with a previous total of 500 and a balance of 400, allow it at a balance of 500, and need 1000 for a non-rebet. Toggling money type from Zen should send Gold, and from Gold should send Zen.